The test host only fakes an empty "Start Menu" scene. Every level scene (Start Menu, Levels 1–4, Level 2_NIGHT, Prototype Finish) should build and run under the tests, with their real level scripts and the game's start-up behaviour. Test-to-test isolation must cover all script static state, not just settings and the gamestate.

Right now "Start Menu" only spawns an _APP object carrying APP, so booting it loads settings and the saved gamestate and nothing else runs. The test that boots from a saved "Level 2 / Waypoint_3" gamestate asserts Waypoint_3 is still current. Once the real level script runs on boot, the level records the player's starting waypoint. The test should then expect "Waypoint_0" instead. To show the saved file was really read, it should also check that APP.mGamestate is a different object from the one in memory before Boot.

The per-test reset currently copies STGS_DEFAULT into STGS and news up a Gamestate. With real scripts running, many more statics leak between tests. So I want to snapshot every writable static in the scripts assembly once, as a deep copy. Each test then restores from that snapshot, so it starts as a fresh run would. The copy must leave Unity objects, delegates, strings and reflection members alone. It also needs to handle cycles and arrays.